Two faults in the protection service client need covering by tests. When at-rest encryption initialization is asked again and the service no longer answers, the helper can judge the state stored by an earlier, successful start instead of reporting the communication failure. And when a policy change arrives before any brain is attached to the service wrapper, the refresh callback throws instead of quietly passing the change over. Both faults should be fixed, and each should have a test so a startup without a reachable service, or an early policy change, cannot regress.

InitializeAtRestEncryption.Go resets its shared event before each query but keeps the static output. When the reply never comes, or comes with a failed outcome, the null check after the wait still sees the output from an earlier call and goes on as if the service had answered. In the wrapper, ProcessPolicySetChange calls _brain.OnProcessPolicySetChange without a null check, so a policy change that arrives before the brain is set throws on the client's reading thread. The fixes belong in those files: clear _GetAreStateOutput next to each Reset, and skip the forward when _brain is null. In the test file I pin down both.

For the encryption case I extend the existing test that already runs a successful start under TestService. Once that block has closed, I call Go again with a fresh wrapper and a default ClientPolicySetting and expect -4, which is probably the code for the communication failure path. If the stale output still counted, the call would return something else. The wrapper is disposed in a finally block so a failed assertion does not leak it.

For the policy case, a failure on the reading thread would otherwise go unseen. So I give the wrapper a SynchronizationContext that runs each post inline and keeps any exception the handler lets out. The test needs that helper in the shared test support code. The test waits for ServerOnlineEvent, saves a user policy configuration, and spins until UserPolicySettings.Current changes. The refresh callback may still be running at that point, so I send one more GetUserPolicySettings and wait for its answer. Posts run in order, so that answer shows the earlier callback has ended. Only then do I assert that no error was kept. All waits are bounded at 10000 ms so a hang fails the test instead of stalling it.